An admin can change the theme on the Settings › Themes page, but nothing confirms that the choice sticks. The chosen theme should be saved and used on later pages and on return visits, so it does not fall back to the Windows7 default.

The Themes page renders the body with class Windows7 after sign-in, and its RadComboBoxTheme drop-down posts back when changed. What I need to pin down is that choosing another theme, say Black, is kept for the rest of the session rather than applied to a single response only. The page gets a designer partial declaring RadComboBoxTheme as a protected Telerik RadComboBox so code-behind can read and set it. I still need to check where the chosen value is stored and how other pages pick it up for the body class.

The test signs in as admin straight onto Themes.aspx and first checks the Windows7 default. It then posts Black with RadComboBoxTheme as the event target, fetches Default.aspx and expects a body with class Black. Last, it reloads Themes.aspx and expects the combo field to show Black. That guards both sides: other pages apply the theme, and the settings page shows the saved choice instead of resetting to the default.